The embedded-process reports, duration histogram included, still open their ODS connection through the legacy Prirenor.ODS helpers. Each one names a different store type (SQL, Operational, Transient) and uses old parameter type names such as ftDateTime, ftInteger and Integer. The reports should run against the ODS data access in PrireNor.WFES.Query.DA.Ods on its default store, with parameter types spelled the same way across all of them. That way one data path serves every report, and the old namespace can be dropped without changing what the queries return.

Today the duration histogram builds its provider with Prirenor.ODS.OdsDataProviderUtils.GetOdsDataProvider(EOdsType.SQL, ...). It binds @dateFrom and @dateTo as ftDateTime, @taskId as ftInteger and @expectedDuration as ftFloat, then runs the query into a "DATA" table. The sibling embedded-process reports are moving to PrireNor.WFES.Query.DA.Ods with EOdsType.Default. Their parameter types become DateTime and Int, so this file has to follow or it keeps a dependency on the namespace being retired.

I will switch the using directive and the fully qualified call to the new OdsDataProviderUtils and pass EOdsType.Default. The ft-prefixed enum members become DateTime, Int and Float. I am assuming EDataType in the new setup exposes exactly those names. The sibling files already use DateTime and Int, but Float is used only here, so its existence still needs a look. Sizes 8 and 4 and the parameter names stay as they are. I am not wrapping the old provider behind an adapter. The other reports are converting directly, so a shim would only keep the legacy namespace alive. Moving from SQL to Default assumes the default store is the same SQL-backed one. That is probably true, but the configuration should be checked.

Because the DateTime type replaces ftDateTime, the midnight "From 12:00:00.000 AM" bound should behave the same. A test should check three things: the histogram rows for a known task and date range match what the report gave before, @taskId still matches a single task, and @expectedDuration is still bound with its float value.